When the worker opens a new session, it brings a fresh analyzer map, but the tree still shows the old map's diagnostics. The old map also keeps being followed, so changes to it still affect the tree. A new session should fully replace the previous one: stale diagnostics disappear and the old map is ignored. Turning the worker off and back on should also start clean, so the tree matches the current session.

Today the handler on `riderWorkerHost.Analyzers.Change` calls `SubscribeAnalyzersChanges` on `enabledLifetime` whenever a non-null map arrives. It only calls `UnsubscribeAnalyzersChangesAndCleanup` when the new value is null. So when one map replaces another, the old map's subscriptions live as long as the enabled lifetime and its diagnostics stay. A later `Remove` on the old map still reaches the tree, and its key probably stays recorded as taken. My plan is to clean up the old map whenever one exists. I will give each map its own lifetime from a `SequentialLifetimes` nested in `enabledLifetime`: `Next()` when a map arrives, `TerminateCurrent()` when it goes to null. I could end everything only through the enabled lifetime, but that would leave old maps alive across session changes. In `WhenFalse` I also clear the analyzer-to-projects advises, so re-enabling subscribes afresh rather than relying on stale records.

The test should pin down several things. After a new session, `Diagnostics()` is empty. Adding the same key "Checks:CHK001" to the new map shows CHK001. Removing that key from the old map leaves CHK001 in place. The analyzer-reference test currently uses `myHost.Run("worker session")` to make the solution reread its projects. With this fix, a new session would drop the map holding "Style:STY001". It should call `SolutionProjects.Reload()` directly instead.